The method that builds the Comms hiring page's header panel names its locals generically: layoutBox, layoutBox2, simpleBox, simpleBox2, label, label2 and child. That makes it hard to tell which container holds the auto-hire button, the crew and bed counts, their captions, the ship icon or the separator. Changing the layout without breaking it is error-prone. The local names should say what each widget is for. The UI must look and behave exactly as it does now: same hierarchy, sizes, docking and event wiring.

Right now the constructor code builds a header LayoutBox 86 units tall, docked to the top, and inserts it at index 0 of pageBox.DockedChildren. Into that header it docks _autoHireBtn, _tooFarLbl and _fameCountLbl, then a second LayoutBox. That nested box holds a SimpleBox with _crewLbl and _bedsLbl and a second SimpleBox with two caption labels. It also holds a ShipIconButton and a MenuSeparator whose Right offset depends on the ship icon's width and the nested box's horizontal widget padding. Almost every local that isn't a field has a name based on its type, some with a counter. To see what a local is, I have to jump back to where it was created and read its children.

This is purely a readability problem. Nothing in the behaviour changes. I want names that match the visual role of each widget. The outer one becomes headerBox. The nested LayoutBox becomes crewBedsBox because it groups the crew and bed display. The SimpleBox with the numeric labels becomes countsBox, and the one with the text labels becomes captionsBox. The two caption labels become crewCaptionLbl and bedsCaptionLbl. Their PercentileRects put them in the top and bottom halves, matching _crewLbl and _bedsLbl, so crew is on top and beds below. The generic child becomes separator. The Lbl suffix follows the existing fields like _crewLbl and _tooFarLbl.

I could promote these locals to fields or split the header into helper methods. Nothing reads them after construction, though. The only handler wired here is the Clicked event on _autoHireBtn, plus the BeforeInputWhileActive hook on pageBox. Keeping them as locals avoids making the class bigger. Splitting into helpers would pull the separator's Right calculation away from the two widgets it depends on. A rename keeps the scope of the change tiny and easy to review. I'll leave shipIconButton as it is, since it already says what it is.

The edge cases are all about renaming completely and consistently. The separator's Right expression refers to the nested box's Children.WidgetPadding.X, so that reference must follow the rename to crewBedsBox. If it pointed at headerBox instead, it would quietly pick up the header's different padding. The insertion order into DockedChildren and the AddChild calls has to stay exactly the same, because docking order decides placement. I also need to make sure no new name clashes with an existing field or parameter in the method. The names game, caller and pageBox are taken, and the new names don't collide with them.

No other file should need changes, because none of these are fields or part of any public surface. I'll still search the class for leftover uses of the old names so the build stays clean. Since C# would flag any dangling identifier at compile time, a successful build is the main check.

A test, if there is UI coverage, should pin down that the page's structure is unchanged. The header should be the first docked child of pageBox. It should contain the auto-hire button, the too-far label, the fame label and the crew/beds box, in that order. The crew/beds box should hold the counts box, the captions box, the ship icon and the separator. The separator's Right offset should equal the negated ship icon width minus the crew/beds box's horizontal padding.